Two comments in this page's generated code misdescribe runtime behaviour. The note on CancelAndClose says the page must be loaded two frames below the window that holds the Kendo window winCommand. That misleads anyone hosting the page in the dashboard's dialog iframe. The note on the content IDs says a mismatch with Site.Master fails at compile time. Both comments should state what actually happens.

The script block wires SPIFitIFrameTilesToContent to document ready. The comment above it says CancelAndClose looks up winCommand "two levels up" and so requires the page to sit two frames deep. That reads like a hard nesting requirement, but the lookup is the parent's parent window. When the page is in the dashboard's dialog iframe, the parent is the dashboard. If the dashboard is the top window, its parent is itself, so the lookup lands on the dashboard, where winCommand probably lives. A single level of nesting therefore works. I want the comment to describe the lookup and this case, not a depth rule.

The second comment sits above the AddContentTemplate calls for head and ContentPlaceHolder1. It claims a mismatch with Site.Master makes the page fail to compile. Here the templates are added by ID at runtime, so a mismatch surfaces when the page loads, and the wording should say that. I am only editing comments. The literal script text, the InitializeCulture ordering and the template wiring stay as they are, so there is no behaviour to test. A manual check that Cancel still closes the dialog from the dashboard would confirm the new comment describes what really happens.